Each rotate button is disabled only during its own 0.2 s turn, so pressing the other button mid-turn starts a new turn from an in-between angle. The target then drifts off its intended steps. Any turn, from either button, should start from a clean, finished angle.

Right now btn1 and btn2 each set their own interactable to false and start a DORotate on rotationTar. The target z is computed from rotationTar.rotation.eulerAngles.z plus or minus rotateAngle. The guard is per button. So if btn1's tween is still running and btn2 is clicked, the current z is a mid-tween value. The new target is offset from that value, and the two tweens on the same transform fight each other. Disabling both buttons together would also work. I prefer to call rotationTar.DOKill(true) before starting the new tween, though. With complete set to true, the running turn snaps to its end angle first. The new target is then computed from a clean step, and the player's second click is honored rather than blocked. Killing with complete also fires the earlier tween's OnComplete. That re-enables the other button, which is the behaviour I want.

One side effect needs a look. DOKill kills every tween on rotationTar, not just the one these buttons start. Any other tween on that transform would be completed too. A test should click btn1 and then btn2 before 0.2 s has passed. It should assert that the final z equals the starting angle, give or take angle wrapping. It should also check that both buttons end up interactable again.